Recorded moves never reach the server once they span more than one game start. Kicks and jumps saved in an earlier session come back from disk, but the readiness check ignores them. New moves recorded on a spot that already had saved moves also end up stored separately from the saved ones. A player who covered some kick points before quitting and the rest after restarting is never offered as an opponent, or is offered with muddled data. Moves from all sessions should combine per kick point, and the upload should happen once every point has a kick and a jump.

Today `RegisterKick` and `RegisterJump` index `KicksByPoint` and `JumpsByPoint` by the integer `KickPointID`. The existing comment admits the loader looks up string keys, and the JSON round trip turns these int keys into strings when they are saved and reloaded. `ReadyToSendToServer` then walks 0 to `Points.Count-1` and calls `ContainsKey(i)` with an int. Its own doc comment notes that this misses entries that came back from JSON. The collection is probably a non-generic Hashtable, since a missing key reads as null, and there the int 2 and the string "2" are different keys.

Here is the failing path. Spots 0 and 1 are recorded in one match, and spot 2 in a retry before quitting. After a restart all three come back under "0", "1" and "2". Recording 0 and 1 again in a new match adds int keys 0 and 1 beside the string ones. The readiness check finds ints 0 and 1 but not 2, so it logs "There's no Kicks in Point2" and never uploads. Even when it does pass, each spot can hold two lists: one from disk and one from the live session. That breaks the rule of at most five entries per spot and can put the same spot name twice in the saved JSON.

I could instead convert string keys back to ints when loading. But the loader and the saved format already speak strings, so the simpler and consistent fix is to use `KickPointID.ToString()` everywhere the recorder reads or writes these tables. That covers both register methods, the null check, the lookup, and both loops in `ReadyToSendToServer` with `i.ToString()`. Then live and reloaded entries land in the same list, and the trim-oldest logic applies to the combined history. Other code that indexes these tables with ints probably needs a look too, along with the load path, to confirm it always yields string keys.

A test should cover the split-session scenario end to end. First start: record points 0 and 1, retry, record point 2, then quit. The output there still shows "There's no Kicks in Point2". Second start: record 0 and 1 again. After that the server offers the player "Tester", and the uploaded moves JSON has exactly the keys "0", "1" and "2" under both Kicks and Jumps, with no duplicates.